The transform helper reaches its chart, fit and dose-response settings through the separate converter helpers (ChartSettingsConverter, FitSettingsConverter, DoseResponseCurvesSettingsCast). That adds indirection for what is really a type check. I want those settings read directly from the settings object, so the code is easier to follow and keep in step.

Today ChartSettings, FitSettings and CreateSampleColors each call a converter helper. ChartSettings converts TransformSettings, FitSettings converts CurrentTransform.Settings.Item, and CreateSampleColors converts TransformSettings for the DoseResponseCurvesSettings argument. The settings objects probably already implement IChartSettings and IFitSettings, or are DoseResponseCurvesSettings, so a plain `as` cast should give the same result. I still need to check that none of the converters wraps or adapts the object rather than only casting it. If one does, a plain cast changes behaviour.

TSettings is a generic parameter, so I box it through (object) before the `as`. That should compile whatever the constraint on TSettings, including the cast to the class type DoseResponseCurvesSettings. For a settings item that doesn't match, each cast now yields null. TransformSampleColorCollection and the callers of ChartSettings and FitSettings must cope with that. Once no callers remain, the converter classes can probably go. Tests should check that a matching settings item comes back as the same instance and that a non-matching one gives null.